When the retraining job is asked for the alignment and bilingual documents of a corpus whose guid is not in the local corpus list, the lookup yields null and that null is passed straight into corpus loading. Instead, the job should stop with a clear error saying the corpus cannot be found.

In getAlignmentAndBilingualDocuments, localCorpusList.Find looks up a corpus by corpusGuid. When no entry matches, Find returns null, and the code hands that null to CorpusFunctions.GetCorpus without checking it. The comment above the lookup even says so. How GetCorpus behaves with a null argument still needs a look, but at best it fails somewhere unrelated to the real cause. At worst it carries on with no corpus. The fault is a missing guard.

I'll check currentCorpusInfo right after the Find. If it is null, I'll throw an InvalidOperationException with the message "Cannot find corpus with the specified guid." so the job stops with an error that names the cause. I could return an empty sequence instead, but that would quietly train on nothing, so an explicit exception is better. I'll also update the comment to describe the new behaviour. A test should pass a guid that is not in localCorpusList and expect that exception before GetCorpus is ever called.